When a card's bezier flight finishes, the end callback cannot start another flight: whatever it sets up is wiped out right after it returns, and the component is disabled. Also, at the very end of the curve the position can become invalid. Chained flights should work, and the final position should be exact.

At the end of a flight, the component calls deleBezierEnd_Card(iDelegeteParam) first. Only after that does it zero iDelegeteParam, null the delegate and set enabled to false. If the callback reuses this component to launch the next leg, its new delegate, parameter and enabled state are cleared straight away. I will copy the delegate and parameter into locals, reset the state and disable the component, and only then invoke the copy. The callback still fires once per flight, and anything it sets now survives. I will also check that the callback's new flight does not rely on other per-flight fields being reset after it returns.

The blend loop keeps tn and rtn so that it does not recompute powers. It updates rtn by dividing by (1.0 - t), so when t reaches 1.0 it divides by zero and the blend can end up infinite or NaN. I will guard this case. When t is below 1 the division stays as it is. At t equal to 1 the factor becomes 1 only when i + 1 equals n, and 0 otherwise. I expect this to give all the weight to the final control point. A test should evaluate the curve at t = 1 and expect exactly the last control point, with no NaN. A second test should start a new flight from the end callback and check that it runs to completion.